On the Configure screen, clearing the source for a control, or loading a control whose stored SourceId is empty, does not reliably put the source dropdown back on its "none" entry. The dropdown should land on that entry so a save writes NULL rather than keeping a stale source.

Configure clears cmbSourceId in two control-type branches by setting SelectedValue = 0, and the comment there says the entry with value 0 is what the save writes as NULL. The literal 0 is an Integer, but the list's values are Long. SelectedValue matching compares the boxed objects, and a boxed Integer 0 does not equal a boxed Long 0. So the assignment probably finds no match and leaves the previous source selected. The load in ConfigurationSettings has the same problem, because Val returns a Double.

I could change the data source to hold Integer values. I would rather make each assignment supply a Long, so the data binding stays as it is: 0L in both branches here, and CLng around Val at the load site. A test should open a control with an empty SourceId, and also switch a control type so the source is cleared. It should check that cmbSourceId shows the value-0 entry and that saving stores NULL.